Several view-model source files carry using directives for namespaces they never reference. Examples are the editor, emitter, navigation-facade, resources and search-constants namespaces. They clutter the headers and make each file's real dependencies harder to read. The wanted outcome is import lists with only what each file uses, and behaviour that stays the same.

This file imports Constants.Search, DataContracts.Data.Editeur, DataContracts.Data.Emetteur, Navigation.Facades, Resources, ViewModels.Editeur and ViewModels.ListeOppOut. Probably none of their types are referenced here. They look like leftovers from earlier code. I'll drop them and keep the directives the body still depends on: ClientLayer, Constants, DataContracts, Search.Enregistrement, ServiceContracts, ViewModels.RechercheControle, Utility.WCF and System.ComponentModel. I'll do the same sweep in the sibling view-model files, not just this one.

The risk is extension methods or types resolved only through a removed namespace. I can't be certain from the headers alone, so I'll check each removed namespace against the file body and let the compiler confirm. If anything turns out to be used, an alias or a static import is a better fix than restoring a broad directive. Some sibling files need that, for example the DescriptionPhysiqueData static import and the InstanceData and Global aliases. This is a cleanup with no runtime effect, so no new test is needed. A clean build, ideally with no new warnings, plus the existing tests passing is what should hold.